The PartyJoin03 pages in the party platform controller break or lose data in common cases. Saving an existing record resets its workflow state (StartFlowFlag, IsFlowEnd) and overwrites the original creation time and creator. The finish action always builds a fresh entity, so it never updates an existing record. Opening a form for a new record, or for a record that has no process instance yet, throws instead of rendering. The applicant info lookup fails when the user has no birth date or no earlier application. Editing should keep existing metadata, and these cases should show empty values rather than errors.

The save action for PartyJoin03 loads the entity when KeyValue is non-empty and creates a new one otherwise. After that it sets StartFlowFlag and IsFlowEnd to false and stamps Sys_CreateTime and Sys_Creater every time. On an edit this puts the workflow flags back to their starting state and replaces the creation audit with the editor and the current time. Those four assignments belong only to the create path. I will put them under a check that KeyValue is null or empty, the same condition that chooses between loading and creating.

The KeyValue checks compare against "" only. A null KeyValue, which model binding probably produces when the parameter is missing, would pass that test and reach Guid.Parse(null). I will use string.IsNullOrEmpty in both form loaders. The second loader also reads Tables[0].Rows[0] from GetProcessInstByObjInstance without checking anything. A new record, or one whose flow has not started, has no row there, so the page throws. I will fall back to an empty proceIntId when the table has no rows. In that case I will skip the opinion HQL query and use an empty list. Querying with an empty id could return unrelated rows or fail, and an empty list lets the Backup6, DomainName and OpinionLocation logic that follows keep its default empty strings.

The finish action always calls new PartyJoin03(), even though its message text tells "新增成功" apart from "编辑成功". So an edit is probably saved as a duplicate, or fails if the save expects a loaded entity. I will load it with _IPartyJoin03Bll.FindListById(KeyValue).FirstOrDefault() and fall back to a new instance. Here I key the create-only fields on Sys_CreateTime being null, not on KeyValue. The entity decides whether it already exists, which also covers a KeyValue that matches no stored record. This assumes Sys_CreateTime is nullable, and the .Value use on PartyJoin01 elsewhere suggests the models use nullable dates. I still need to check how FindListById handles an empty KeyValue. If it tries to parse a Guid, it would throw on the create path and would need its own guard.

In the applicant info action, tUser already falls back to CurrentUserId when KeyValue is empty. The PartyJoin01 lookup, however, still passes the raw KeyValue, and its .First() throws when nothing is found. I will pass the same fallback id as a string and use FirstOrDefault. BranchDate then has to handle a null line or a line without Sys_CreateTime, and CALENDARBIRTH has to handle a missing CalendarBirth. Both become an empty string, which the front end probably already handles the way it handles the empty PEOPLES value.

I considered moving the create-only defaults into the entity constructor. I decided against it because the BLL or ORM may build entities through that constructor when it loads them, and I don't want to change behaviour outside this controller.

Tests should cover several cases. Editing an existing record through either save path keeps its Sys_CreateTime, Sys_Creater, StartFlowFlag and IsFlowEnd. Creating a record still sets them. The finish action updates an existing row and does not insert a new one. The form loader renders when no process instance exists. The info action returns empty strings for a user with no birth date and no PartyJoin01 application.